The forced-update prompt picks the "newest" server version by plain string order, so 9.9.10 loses to 9.9.9. Players on 9.9.9 are sent to the wrong download or none at all. Versions should compare part by part as numbers, and a test should prove it.

BulletinUIManager walks netVersion.versionInfo and keeps whichever entry has the greater version according to string CompareTo. That comparison is culture/ordinal string ordering, so "1.10" sorts below "1.9". The version in this test, 9.9.10, is exactly the case that string order gets wrong. It is effectively untested for multi-digit parts. I plan to call ConnectServer.CompareVersion, which splits on dots and compares each part as an integer. I use it rather than patching string padding locally, so both places share one rule. Its handling of parts of unequal length and non-numeric parts probably still needs a look.

The existing test already adds 9.9.10 as a forced update. It asserts an OpenURL on a bare game URL, which does not show which entry won. I put the version into the update URL and assert on that exact URL. The test then fails if 9.9.9's entry is chosen. I also add a comment noting the numeric comparison.